This partial ClBTHandler file doesn't build cleanly. It pulls in TelbedorSDK.MSR, and PLCC type names such as Account, AccountAttributes, GetAccountLookupResponse and PLCCApplicationResponse are ambiguous or resolve to the wrong types. The file should compile against the intended APIPLCCDetails message types with the same behaviour as today.

Right now the file imports APIPLCCDetails statically and also has a plain `using TelbedorSDK.MSR;`. The unqualified names the PLCC handling code relies on are probably defined in more than one imported namespace. That would leave Account, AccountAttributes, GetAccountLookupResponse and PLCCApplicationResponse ambiguous, or bound to something other than the nested message-builder classes. The other ClBTHandler partials are being fixed the same way with alias directives, for example KeyExchangeRequest and SnFManager, so I'll follow that pattern and not qualify every use inside the method bodies.

I'll drop the TelbedorSDK.MSR import. Before I do, I need to check that nothing left in this file still uses a type from that namespace. If something does, the build breaks or the code needs a qualified name. Then I'll add aliases that pin each of the four names to its TransactionManager.MessageBuilder.APIPLCCDetails class. The static import stays as it is. The real test is a clean build with no ambiguity errors, plus checking that PLCC lookup and application responses still serialise and deserialise as they do today.